The generated Linux apply scripts start with a /bin/sh shebang but use bash-only syntax such as PIPESTATUS. Where /bin/sh is not bash (dash, for example), the scripts fail. They should run correctly under the interpreter their first line names.

Right now the script writer begins every generated Linux script with "#!/bin/sh" and sets RETURN_STATUS=0. For each package it pipes the package run through tee into the log, then reads DUP_STATUS from ${PIPESTATUS[0]} so it gets the package's exit code rather than tee's. PIPESTATUS is a bash array, and the comment there admits the script only works if /bin/sh happens to be bash on the boot image. Under a POSIX sh such as dash, that line is a syntax error. I could rewrite the status capture in portable sh, using a temp file or a fifo. Naming bash in the shebang is smaller and keeps the existing logic intact, so I'll change the shebang and update the comment to match.

The utility's own script writer has the same shebang and comment, so it needs the same fix. A test should generate a Linux packs script and run it through the interpreter named on its first line. A package that cannot execute must not make the script exit non-zero, and stderr should be reported on failure.